When a user uploads a new photo template, the old photo template images are not cleaned up. The new one is not linked to the user in that branch either. Biometric uploads already replace the previous image. Photo template uploads should behave the same way, so a user ends up with exactly one current image of that type after saving.

Inside the branch that handles `ProfileImageType.PhotoTemplate` or `ProfileImageType.Biometric`, the code only does work when the type is `Biometric`. In that case it removes the existing `ImageInfo` rows and their `UserImage` links filtered on `ProfileImageType.Biometric`, then adds the new `image`. For `PhotoTemplate` the outer condition matches but nothing happens. Old templates stay in place and the new `UserImage` is never added, at least not anywhere in this block. The `else` branch probably adds it for other types, but that path is not taken here.

The simplest fix is to drop the inner `Biometric` check and filter on `imageType` itself. Both types then get the same replace-then-add behaviour, and each only clears images of its own type. A biometric upload leaves photo templates alone, and the reverse holds too. I'll reword the comment to match. Tests should cover three things. Saving a photo template leaves one photo template and deletes the old `ImageInfo` rows. Biometric behaviour is unchanged. Images of the other type survive.